The chest's combination lock can't actually be operated by touch. The beads show up, but dragging one does nothing, because the touch handler has nothing to raycast against. A player should be able to drag a bead, for example the first column's top bead down to the bar, and have the lock's number change. A test should be able to drive that drag too.

Right now `Lock()` builds each bead as a bare `AbacusKnuckle` with a `MeshRenderer`. The beads have no collider and sit on no particular layer. The `AbacusNew` touch object only gets its `abacusController` reference; its `abacusCamera` and `abacusPlane` are never assigned. So a drag has no camera to cast from, no bead to hit and no plane to project the pointer onto. The drag handlers probably bail out or fail, and the lock can only be set programmatically.

I'll give every bead a `Collider` and put it on the "Abacus" layer. The `AbacusKnuckle` goes onto that same GameObject. I'll add a "LockCamera" placed in front of the beads' middle and a "LockPlane" collider on the "AbacusPlane" layer. The plane is rotated 90° about x, so its local z runs against the beads' y and a drag delta maps straight onto bead movement. Those layer names must exist in the project's layer settings, or `NameToLayer` returns -1; that still needs a look.

The test should fake pointer hits on C1B0 and LockPlane, then run begin/drag/drag/end on the Touch object. After a frame it should assert that `currentNumber` went up by 500000 (1 became 6 in the first column) on top of the previous `SetLock(answer + 100000)`. The test's physics stub presumably has to support queued pointer hits, which is a separate change.